The radio alias text box is meant to stop input at 16 bytes, but the overflow check only fires when the byte count is exactly 17. Pasting text or typing multi-byte characters can jump past 17 and is accepted without a warning. Any alias over the limit should be caught and reverted.

In the text-changed handler for textBox_RadioAlias, I take the byte count of the text with Encoding.Default. At exactly 15 bytes the handler keeps a snapshot in Alias_Temp. At exactly 17 bytes it shows the warning from A9D_LanValue_Array and restores the snapshot. The equality test is the bug. A single edit can move the count from 15 or 16 straight to 18 or more, for example a paste or a double-byte character under a DBCS default code page. Then the check never fires and the oversize alias stays.

The smallest fix is to change the test to count >= 17 and update the comment to say "or more". This catches every overflow and keeps the existing snapshot logic. One edge case remains. If the text never passed through exactly 15 bytes, Alias_Temp may hold an older value, or whatever it was initialised to, which still needs a look. Tests should cover a paste that goes from a short value to well over 17 bytes, and a multi-byte character typed at 16 bytes. Both should warn and revert.